When a ruleset is resolved, there is no way to report which fragments and which game mode went into it, or a checksum of each part's normalized text. Callers need that per-part breakdown to tell which part of a ruleset changed between matches.

The namespace App.Matches has RulesetDocument, which carries the RulesetFormatTag "ruleset/2". Nothing describes the individual parts a ruleset is built from. I want a small immutable record per part. It holds the part's id, the SHA-1 of its normalized text, and a flag saying whether the part is the game mode or an ordinary fragment. The accessor names a(), C() and D() are terse and unclear. I'm matching the shape other code probably expects, so the doc comment has to explain what each one returns.

I'm keeping the flag inside the one type rather than making separate fragment and mode types. The resolver probably produces one ordered list of parts, and a single flag keeps that list uniform. The resolver then has to build these records, and I still need to check where it normalizes text before hashing. A test should check that each part's hash is stable for the same normalized text and that exactly the mode entry returns true from D().